Several identifiers across the BribeRo code, and one in Evvirel, are misspelled. Examples include "responce" as the parameter name for the exit callback, "Nedded", "Woker", "heigth" and "correspoindance". These typos make the code harder to search and read. They should be corrected so the spelling is consistent, with no change in behaviour.

In this file, the exit path builds a doExit delegate. Its parameter is named responce. Inside, it queues a main-thread action that nulls importSheduler, passes that value to answer, and then calls App.OpAppExit(0). The ImportSheduler callback that forwards into doExit spells its parameter the same way. These are purely local lambda parameter names, so renaming them to response changes only spelling. The ordering that the comment describes stays intact: the answer goes out before the exit. I'm deliberately leaving importSheduler alone in this pass. It is a field and a type name, so renaming it would reach further than the parameter fixes.

The same cleanup touches other files: the doEnd/tryEnd response argument, checkNeddedConvert2to4 and its needed flag, OnGetProjectsWokerIsEnded, heigth, and the correspondence constants. Each has to be renamed at every use site, and private members need a project-wide search to confirm there are no other callers. No behaviour should change, so a successful build plus the existing tests is the check that matters.